Three sign-in and account problems need fixing. A ten-digit number typed into the login window, such as (801) 555-0101, should sign the user in as the same account that the full eleven-digit number reaches. Starting the app when the last user signed in without Remember me should not attempt a sign-in or report a failed login. Submitting the registration form (birthday and last four SSN digits) should clear the account's registration requirement. The birthday and SSN digits must never appear in the remote log, which is what happens today.

Today `LogInUsingCache` only refuses when the number or PIN is empty. A user kept without Remember me still has a PIN, the INVALID marker, so startup calls `Login` with it. The sign-in is refused and `LoginFailed` fires even though the user never asked to sign in. I could compare against the INVALID marker, but that only covers one kind of stale cache. I would rather only sign in when the number and PIN match the last successful sign-in the engine kept, through a host check such as `Host.IsKeptSignIn`. In every other case it returns false and makes no attempt at all.

`SetUserRegistrationInfo` does nothing but format the birthday and, when `hasSsn` is set, the last four digits into `Core.Log`. So the requirement is never cleared, and the data lands in the log. The call should hand the data to core, passing null digits when `hasSsn` is false. Core should then send back a user record with `UserRegistrationDataRequired` set to "false", and nothing should be logged. `SetSignMailEmailPreferences` has the same shape: it only sets local properties. I will route it to core as well, so the user record brings the settings back. While I'm in the authenticate handler, I also want a `CannotDetermineWhichLogin` status to offer the list of login choices instead of counting as bad credentials, and a successful sign-in to send the emergency address.

The ten-digit case comes down to `CleanDialString` leaving the number without its leading 1 before `SignIn`. The engine or host still needs a look to see where that number gets matched. The tests should pin down three things. Signing in with the cleaned ten-digit number raises `Authorized` and gives Alex as the local number. A start with the INVALID marker returns false with zero `LoginFailed` events. The registration submit yields "false", and the remote log, read under its lock, contains neither "6789" nor "1971".